When the cleanup loop cannot delete an entry, it falls back to a retry: it reopens the file, pushes its timestamps forward, and tries the delete again. If that retry also fails, the exception escapes. The loop stops and the caller receives the error. One stubborn file should not abort cleanup of all the others, and should not break whatever called it.

The loop deletes each entry `d`. When the first delete throws, the catch block opens a `FileStream` on `d.FullName` with ReadWrite sharing and disposes it. It then sets the creation, last-access and last-write times to 2037-01-01 with `File.SetCreationTime`, `File.SetLastAccessTime` and `File.SetLastWriteTime`, and calls `File.Delete` again. None of that is guarded. If the file is locked exclusively, access is denied, or the entry has disappeared in the meantime, the exception leaves the catch block. That ends the foreach and propagates to the caller, and the existing comment says exactly that.

I want a failed retry to be treated as best effort. I'll wrap the whole retry sequence in its own try with an empty catch, so the entry stays where it is and the loop moves on. I'll also update the comment to describe the new behaviour. Catching per entry is better than wrapping the whole loop, because a loop-level catch would still skip every remaining entry. Callers that relied on the exception to learn about a failure will no longer get it, and that probably needs a look. A test should lock one file exclusively among several. It should then check that the others are deleted, that no exception reaches the caller, and that the locked file remains.